The chart and report endpoints of our REST service (weekly, daily and monthly contact charts, opportunity stages, the lead report and business opportunity contacts) are not reachable, although each method has a route and HTTP method declared. The same problem affects the token, application and system services. Clients need to POST to routes such as Contacts/Weekly or Client/LeadReport and get data back. Every declared method on these service contracts should be exposed as a working endpoint at its declared route and verb, with its help description intact.

Each method on this contract has a WebInvoke attribute with a UriTemplate and Method = "POST", plus a Description for the help page. None of them carries OperationContract. WCF only builds an operation from an interface method marked OperationContract; WebInvoke and WebGet are operation behaviors layered on top of an existing operation and do not create one. So GetWeeklyContactsChart, GetDailyContactsChart, GetMonthlyContactsChart, GetOpportunitiesStages, GetLeadReport and GetBusinessOpportunitiesContacts are probably not in the contract description at all. If the contract ends up with zero operations, the host probably refuses to open. Either way, the routes never answer.

The fix is to mark every one of these methods with OperationContract and leave the existing WebInvoke routes, verbs and Description text unchanged. Attribute order does not matter to WCF, so I put OperationContract next to the WebInvoke line wherever the Description happens to sit. I considered a custom contract behavior that promotes any WebGet or WebInvoke method into an operation. It would hide the requirement and go against how the other contracts in the project are meant to be declared, so I prefer the explicit attribute. The same omission exists in ITokenService, ISystemService and the application contract, and they get the same treatment. It still needs a look whether every affected file imports System.ServiceModel. The remaining contracts also need checking for methods that still lack the attribute.

A test should open each service host and check that its contract description lists every interface method as an operation, for example six operations here. It should also check that each operation keeps its declared UriTemplate and HTTP method. An end-to-end check would POST a ContactChartDTO to Contacts/Weekly and a LeadReportDataDTO to Client/LeadReport and expect a successful response, not a 404 or 405. It should also confirm that the help page still shows the Description strings.